The per-user daily claims report gives wrong numbers. Each row covers one assigned user on one day, but WorkedClaimsCount counts that user's completed claims across every day. The assigned total counts assignment rows instead of distinct claims, so a claim assigned twice is counted twice and the unassigned count can go negative. Make both figures reflect real claims for the chosen day.

The search groups claims by assigned user and created date. For each group, WorkedClaimsCount runs a subquery over UserCompletedClaims filtered only on IsCompleted and CreatedById matching the assigned user. It never looks at the date, so every daily row for a user shows that user's lifetime completed total. The fix is to also require p.CreatedAt.Date to equal g.Key.CreatedDate, which keeps it per day. I am deliberately not filtering by tenant, so the count stays across all tenants, and I'll update the comment to say that. I should check that the provider translates `.Date` inside the subquery and that both sides are the same kind of date. Timezone differences near midnight could move claims between days.

The second problem is the assignment lookup. It loads full ClaimAssignments rows for the imported claim IDs, so reassignments inflate the count. A case like 10 imported claims with 12 assignment rows gives -2 unassigned. Projecting to ClaimId and applying Distinct fixes the count and also fetches less data. The code further down only needs to count the result, but I still need to check that nothing reads other assignment fields. Tests should cover a claim assigned twice, which should count once and keep the unassigned count at zero or above, and a user with completions on several days, where each row shows only that day's completions.